The JoinBattle script, along with several other scripts, is cluttered with casts and qualifiers that do nothing, such as wrapping `GetComponent<MeshRenderer>()` in a `(Renderer)` cast. These make the drop-countdown logic harder to read and review. The redundant noise should be cleaned up so the code reads plainly, with no change in behaviour.

In the drop-countdown block of JoinBattle, every access to the countdown text's renderer is written as `((Renderer)result.GetComponent<MeshRenderer>()).enabled`. `GetComponent<MeshRenderer>()` already returns a `MeshRenderer`. `enabled` is inherited from `Renderer`, so the upcast does nothing. The cast appears where the text is hidden once `dropCounter` passes 15, where it is re-shown during the countdown, and where it is hidden again when the state switches to "battleRoyale". I drop the cast at all of those places and keep the surrounding logic exactly as it is.

This fits a broader tidy-up in other scripts. There the same kind of noise goes: `(GameObject)` casts on the generic `Instantiate`, a second float cast on divisions where one operand is already float, a fully qualified `UnityEngine.GameObject`, a `base.` prefix, and extra parentheses. Each edit is purely syntactic, so the compiled behaviour should be identical. The key thing to check is that every script still compiles and the countdown text still shows and hides as before. No new test is needed beyond a quick play-through of the drop sequence.